Reading the current version from the JSON file leaves the file stream and reader open after each call, because nothing closes them. Handles pile up until garbage collection, and the open file can get in the way of other processes updating it. The version read should release the file as soon as it is done, whether parsing succeeds or throws.

Right now, when the file exists, the method opens a Stream with FileShare.ReadWrite, wraps it in a StreamReader, reads everything, parses it with JObject.Parse and takes jContent.First.Last as the version. Neither object is ever closed or disposed. On top of that, a malformed file, or an empty object that makes First null, throws into the catch, so the handle stays open until a finalizer runs. I could add Close calls after the read, which is what the launch-mode reader elsewhere does. But the parse can throw, and a Close placed after it would be skipped. Nesting both objects in using blocks disposes them on every path. Disposing the reader also disposes the stream, so the outer using is redundant but harmless.

The catch and the empty-string return stay as they are. A test should read the file and then confirm it can be opened exclusively or deleted, both after a good read and after a parse failure.